When a ship is out of play but its health is not exactly 0 (for example, driven negative by damage), it stays where it died instead of being parked off-screen. A dead ship should always be moved out of the way, while the shots it already fired keep flying.

In the out-of-play branch of this ship's update, the position is set to (-100,-100) only when health == 0. Any other value, such as a negative health after a hit overshoots, skips the parking and just advances the 10 bullets. So a ship that dies with health below zero stays wherever it was. Both branches already call UpdateBullet on every bullet, so the health test only decides whether the ship is parked.

I'm removing the health == 0 test. Being out of play is enough reason to park the ship, and the bullet loop then runs once, unconditionally. I'm not changing the check to health <= 0, because that would keep a health value deciding where an out-of-play ship sits. The other ship class has the same branch, but there the bullets stop advancing when health is 0, so it gets the same rework with its 50 bullets. A test should kill the player with health left at 1, then check that it is parked at (-100,-100) and that its shot still exists and keeps moving.